The town tests and the main-menu tests each build their own "main menu from which a run can start" setup, and the two copies have drifted: they keep different objects across scene loads. I want both fixtures to get this menu from one shared test setup, so they start runs from the same world. A later fix to that setup then reaches both. The town tests should behave as they do now.

Right now this fixture's Menu() boots through Kingdom.Program.Boot and steps the world. It records the menu scene's root objects, then calls RunStart.Town and sets TimeManager's availableSpeedsList to the forty-day speeds. It marks only the roots that Town created as DontDestroyOnLoad and subscribes a private static LoadRunScene to sceneLoaded. That handler calls RunStart.RunScene when build index 1 loads in Single mode, and Dispose unsubscribes it. The main-menu fixture has a near copy, but it keeps every root object rather than only the new ones. Because of that drift I want one version.

RunStart already holds Town and RunScene, so the booted menu and the scene handler fit there as public statics. The handler has to be public because each fixture's Dispose must take the same delegate off sceneLoaded. It is a static method, so the delegate built in Dispose should match the one added at setup and unsubscribe cleanly. This fixture keeps its loader.OnRestart hook locally, because the meetingSpaces list belongs to it. The main-menu fixture probably needs a second look, since moving it to the shared setup narrows what it keeps across loads. Tests should pin down that a run started from this menu still wakes the run scene's objects. They should also check that after Dispose, loading build index 1 no longer triggers RunScene.